The PDF sharing test looks for the report in the test machine's own local application data folder, not in the phone app's data folder. It can also read the file while it is still empty or half written. The test should find the report where the app writes it, and check it only once it holds real content.

Right now the test builds the PDF path from Environment.SpecialFolder.LocalApplicationData. The app is hosted with Akavache.BlobCache.DataFolder pointing at its own data folder. The host now sets XDG_DATA_HOME to that folder, so the app's local application data resolves there and "Report_PregnancyCheck.pdf" lands beside the cache. So the test should build the path from BlobCache.DataFolder. I prefer that to reading XDG_DATA_HOME or rebuilding the host's logic. It names the folder the host deliberately aligned, and it keeps working however the environment variable is set. The File.Delete at the start still clears any stale report.

There is also a timing gap. The share action can create the file before it finishes writing. Then File.Exists succeeds and ReadAllText(...).Substring(0, 4) fails on a short read. So I'll wait until the file exists and its length is greater than 4. After that the test can still insist that the content starts with "%PDF".